In the test helpers that answer dialogs, the check for whether an answer is a real value (present and not "{Cancel}") is written out twice: once for a text box and once for Mono's folder tree. Both are to rely on a single shared condition, so they cannot drift apart. Alongside this, the wait for the notes window to close, now copied in more than one place, should be reusable.

In the dialog-answering loop, every dialog gets the next answer from the answers array, or Nothing once the array is used up. An answer of "{Cancel}" means press Cancel, and otherwise OK/Open/Save/Yes. The answer is written into the text box, and for Mono's folder dialog the same answer sets SelectedPath on the FolderBrowserDialog found through the tree's "parentDialog" field. Both of these are guarded by the same condition: the answer is not Nothing and not "{Cancel}". Having it written twice invites one copy being changed without the other. I'll compute it once as a local, typed, and use it in both places. This changes no behaviour. The wanted button list still depends only on the "{Cancel}" comparison.

The related cleanup is elsewhere. The loop of DoEvents calls that waits until frmMain is disposed moves out into WaitUntilClosed. It runs at most 100 iterations and stops early once the form is gone. CloseNotes and the restart test then call it. The existing tests should keep passing, including the case with a null answer that falls past the end of the array.